The curve-placement methods in this caching class use cryptic local and parameter names such as `valu`, `angl`, `tim`, `pro`, `cop`, `mode`, `mold`, `adda`, `add`, `intverl`, `pla` and `plar`. Some of them mislead: `angl` actually holds a fraction of a full turn. This makes the angle, fraction and projection logic hard to follow and hard to review. I want these names to say what each value is: degrees, a fraction, a projected point, a closest point, x and y extremes. Behaviour must stay exactly the same, and the XML doc comments should match.

The methods in this region snap a start point onto `Path`, place end, mid and axis points by an angle value, and draw debugging geometry. Today the angle argument is called `valu` everywhere: in `PlaceAtAngle`, `PlaceAtFraction`, `GetPointAtAngle` and `PlaceAtAngleAndNext`. Inside, `valu / 360.0` is stored in a variable called `angl`, although that value is a normalized length between 0 and 1 that goes to `PointAtNormalizedLength`, not an angle. The point sampled at normalized length 0.1 to check direction is called `tim`. The closest point on the path is `pro` or `pr`, and the point flattened onto the work plane is `cop`. The names carry no meaning, and `angl` suggests the wrong unit, which is the kind of thing that leads to a degrees-versus-fraction bug later.

I intend this as a rename only. The parameter becomes `degrees` because every use divides it by 360 or passes it to `GetPointAtAngle`, so it is clearly in degrees. The quotient becomes `fraction`. The look-ahead sample becomes `ahead`, since its only role is to compare its Z with `PointAtStart.Z` and decide whether to reverse `temp`. Closest points become `closest`, the projected start point becomes `projected`, and the interval from 0 to t becomes `span`. In the draw routine, `mode` and `mold` hold extreme parameters along the X and Y vectors, so they become `xExtremes` and `yExtremes`. Their point lists `adda` and `add` become `xPoints` and `yPoints`.

In `CreateCornerBrep`, `plar` is only a second copy of `pla`. `Plane` is a value type and nothing changes either copy between the assignment and the `Rectangle3d` constructor, so I can drop the alias and pass `plane` directly. That gives the same rectangle. This is the only place where a line goes away rather than being renamed, and it still does not change what the method computes. I considered renaming `plar` as well, but keeping a redundant copy would only add noise.

Renaming a public method parameter is not fully invisible in C#. Any caller that passes the argument by name, as in `valu: 45`, would stop compiling. I need to search the project for named-argument uses of `valu` on these four methods before I finish. The `<param name="valu">` tags on `PlaceAtFraction` and `PlaceAtAngleAndNext` must become `degrees`, or the documentation generator will warn about a missing parameter. I am leaving the summary wording and the region comments alone, spelling mistakes included, so the change stays focused. I am also not touching the control flow, the 0.03 and 1.0 offsets, the tolerances of 3.0 and 300, or the reversal checks.

One edge case is worth checking. `projected` is a `Point3d` struct that is transformed in place, so renaming it changes nothing about which copy gets mutated: it is still a local copy of `GetStartPoint()`. The loop variable `pa` in the draw routine stays as it is. It is already local and short-lived, and the names around it now give it enough context.

Existing tests, if there are any, should pass unchanged. A useful regression check is to fix a closed path and a work plane, then call `PlaceAtAngle`, `PlaceAtFraction` and `PlaceAtAngleAndNext` with a few degree values such as 0, 90 and 270. Capture the resulting end, mid and axis points and the `GetPointAtAngle` output. Also capture the corners of the brep from `CreateCornerBrep`. Those values should be identical before and after the rename, within the curve tolerance.